The swimming dino misbehaves around its actions in a few ways. Bobbing out of the weed trigger and back in starts the eating again. Annulla pressed on the way to the weed can still let it eat, which changes happiness. Annulla during sleep can leave it sunk at the bottom. Bistecca with no fish in the scene fails outright. Leaving one trigger makes it forget that it is still inside another. After stopping, it plays the run clip instead of the swim clip. Each action should happen once, Annulla should fully undo it, and the dino should rest calmly afterwards.

Today the swimmer tracks zones with a single string, latestColliderEntered. OnTriggerEnter overwrites it with the name of whatever it enters. OnTriggerExit clears it on any exit. So when two triggers overlap, leaving the inner one wipes out the fact that the dino is still in the weed or sleep zone. The button handlers then send it to walk to a place it is already in. I want a set of names instead: add on enter, remove only the exiting name on exit. The button checks become membership tests. The name-only comparison stays as it is, so a different collider with the same name still counts as being in the zone.

The repeated weed action comes from OnTriggerEnter calling OnErba or OnDormi whenever the state matches. It ignores whether the dino has already arrived. A floating dino drifts out of the trigger and back, so the action fires again. Its routine already stops the dino, so I gate the call on !controller.isArrivato(). That way only an arrival while still on the way starts it. I prefer this to clearing state on first entry, because the state has to stay ERBA or SONNO while the routine runs.

Annulla on the way to the weed is a race. StopAzioneRoutine waits 0.5 seconds before stopping the dino. If it reaches the trigger in that window, erbaRoutine starts and eats anyway. After the wait, if the state is still ERBA, I call StopAllCoroutines. The current step of StopAzioneRoutine keeps running to its end, since it yields nothing after that point, so the stop, the crossfade and the rest still happen. The locomotion clip is also wrong here. GetLocomotionAnimName returns animazioneCorri, so a dino that has just been stopped crossfades into running. It should return animazioneNuota and leave Update to switch to corri at speed.

For sleep, dormiRoutine turns floatingEnabled off on the SwimCharacterMotor so the dino sinks. It only turns it back on after the dark phase. If Annulla stops the coroutine before that, nothing restores floating and the dino stays down. StopDormiRoutine should cast motor to SwimCharacterMotor, re-enable floating when the cast works, and reset sonnoState to NONE next to state. Otherwise a stale SONNO or ALBA leaks into the next cancel. The comment there also points at a line number, which I will replace with a description of the sounds.Stop call after the switch.

Bistecca calls FindObjectOfType<FishController>() and uses the result without checking it, so an empty sea throws. With no fish, the action should undo itself: start StopAzioneRoutine and return. The state has already been set to BISTECCA, and the stop routine's normal path presumably puts it back. I still need to check that it resumes interactivity the same way Annulla does.

A test should pin down each case in the Mondo2 world. First, drag the dino toward the weed, press Erba, wait, and check that the game is not paused and that "set" is printed exactly once. Second, press Erba, press Annulla after a few seconds, and check that happiness is unchanged. Third, press Dormi, wait until it has sunk, press Annulla, and check that its height climbs back above a threshold within a few seconds. Fourth, destroy every FishController, press Bistecca, and check that nothing breaks and the game is not paused.